The background worker type used by the external-geometry operation nodes and geometry processors still carries the old LORRAVIA name. It is being renamed to RFCBackgroundWorker, so ConditionExternalOperation and its siblings must accept and use that type. Otherwise they no longer build against the renamed worker.

ConditionExternalOperation's constructor takes an optional LORRAVIABackgroundWorker and forwards it, with the graph and GeomProcArgs, to the DivideAllOperationNode base. The worker type is being renamed to RFCBackgroundWorker across the codebase. DivideAllOperationNode, GeometryProcessor, DifferenceNode, ExternalExtensionNode and the other operation nodes are switching their parameters, fields and static RunOnGUIIfPossible calls to the new name. Once the base constructor expects RFCBackgroundWorker, this derived constructor would no longer match, so it has to follow.

I am only renaming the parameter's type. The null default and the argument order passed to base stay the same, so callers that omit the worker are unaffected. I could keep a type alias for the old name, but a clean rename keeps one name in the codebase. Remaining references in files I haven't touched still need a search. No behaviour changes, so the main check is that the solution compiles and the existing operation tests still pass.